The multileader arrow enum spells its members in all capitals (PIJL, BOL), which breaks the project's .NET naming conventions and reads inconsistently in calling code. Callers should be able to use Pijl and Bol instead, with arrow sizes staying exactly as they are now.

The style-to-table-record code picks the arrow size by comparing multiLeaderStyle.ArrowName against the ToString() of NlcsMultileaderArrow.PIJL and NlcsMultileaderArrow.BOL, using StringComparison.CurrentCultureIgnoreCase. A match on PIJL gives 2.5 and a match on BOL gives 1.0. According to the comment, any other name gives 0, and a null ArrowName throws. Because the comparison ignores case, renaming the members to Pijl and Bol only changes the casing of the ToString() result. Stored names such as "PIJL", "pijl" or "Pijl" should still match in ordinary cultures. I am keeping the comparison itself as it is and only updating the member references. One caveat is the current-culture comparison. It may behave differently for the letter I under some cultures, so this still needs a look.

The enum definition has to change, and so does every other reference to PIJL or BOL in the project. Any code that parses or serializes these names probably also needs checking for case sensitivity. A test should confirm 2.5 for each casing of PIJL, 1.0 for each casing of BOL, and 0 for any other name.